SkillStormArea decides which way the storm faces by checking the player's control hand against a storm-generation enum value, StormGenerationType.Around. It should use the real handedness setting instead. Then left- and right-handed players get the correct screen-edge mapping, matching the other hand-aware components.

Right now SkillStormArea keeps its controlHand field as a StormGenerationType. When controlHand equals StormGenerationType.Around, it takes the screen's left as screenEdgeA. Otherwise it swaps the mapping, because the storm is turned 180 degrees. A storm-generation kind has nothing to do with handedness. The comparison only works if the two enums happen to line up. Elsewhere the control-hand data is moving to a single handedness type, ControlHandednessMode: the controller's stored hand, StormBase's rotation and positioning checks, FlipUIElement and WaterWhirlpool all use it. So this class has to follow or it stops compiling.

The fix is to type the field as ControlHandednessMode and compare against LeftHand. LeftHand sits in the same branch that Around used to, so the mapping itself stays unchanged. I could cast between the enums instead, but that would keep the same hidden coupling. The comment still says "Around hand" and should say left hand. A test should check that screenEdgeA and screenEdgeB swap between LeftHand and the other mode. I still need to look at where controlHand gets assigned, because that source must now return the new type.